When columns are deleted from the grid's data source, the grid keeps the old column widths, and the current column selection can point past the last remaining column. After a column is removed, the grid should match the new column count, and any selection beyond it should land on the last column.

Right now SourceChanged only resizes _widths when it is shorter than _src.Columns.Count. New columns get 100 px, but a shrinking schema leaves surplus widths behind. _selCol is never touched, so after a delete it can index a column that no longer exists. That is likely why painting or hit-testing sees stale layout, and maybe an out-of-range index. I'll change the condition to "not equal" so Array.Resize handles both growth and shrinkage. The fill loop from old to the new length does nothing when shrinking. Then I clamp _selCol with Math.Min against _widths.Length - 1.

One edge case is removing every column: the clamp then gives -1. That is probably the "no selection" value, but I should check how other code reads _selCol. Tests should cover a grow that adds 100 px entries, a shrink that trims widths and moves an out-of-range selection onto the last column, and a shrink that leaves an in-range selection alone.